Automatic synchronization does not come back on after Outlook restarts, even when the user switched it on from the ribbon. Folder events also fail to reach the pipeline they belong to, and application-level hooks are not set up at startup. Each should behave the same after a restart.

At startup the add-in creates the sync daemon. It then reads the enable flag from the registry under SyncOutlookEnable and starts the daemon only when that value parses as true. The ribbon's auto-sync button writes its flag under a different key, which is also being renamed to AutoSyncEnabled along with the pane position and visibility keys. As a result, the startup read never sees what the user chose. I will read AutoSyncEnabled so the writer and the reader agree. A missing or non-boolean value still leaves sync off. I also need to check that no other code still uses the old enum names.

The folder handler looks up its controller with folder.EntryID. The controllers are keyed by a pipeline database ID, and that ID is probably not always the EntryID, so the lookup returns null and the handler does nothing. I will resolve the ID through Actions.Actions.TryToFindDbID(folder), which the rest of the code already uses. If no controller matches, the handler should still just return.

Startup also creates guiDaemon but never calls bindApplication(). I will call it right after guiDaemon is created, inside the existing try block, so a failure there is logged like the other startup errors.

Tests should cover three cases: the ribbon writes true and a restart starts the daemon; a folder whose database ID differs from its EntryID still finds its controller; and the application events are bound once startup finishes.